The test helpers for looking up a named scene object and for polling until a condition holds exist as several separate copies. One copy lives in the Level helper class, one in the leaderboard helper (LB), and the AccountTests class has its own waiting routine. Test classes pick one depending on where they came from, so unit tests reach into Level and level tests reach into AccountTests. I want one shared version that every test suite uses, so the lookup behaves the same everywhere and there is only one copy to maintain.

Today Level.Find<T> calls GameObject.Find(name), asserts the result is not null, and returns GetComponent<T>(). LB has its own Find and Until, and LevelTests polls the server log through AccountTests.WaitFor. Nothing about these is specific to levels or leaderboards, so the grouping is an accident of history. Tests like the hangar's ShopManager lookup, or the main menu's ChallengeManager, use Level.Find even though no level is running. I'm moving the lookup onto TestGame, which already holds the session entry points such as StartToMainMenu and Server. Polling also goes there as TestGame.Until. Then I delete Level.Find and point Level.Weapons and Level.Aim at the shared one.

In these unit tests, the calls for RescuedText, KillsText and the Dropship switch to TestGame.Find. The same swap is needed in the weapon, level and challenges-screen tests. Any other remaining callers of Level.Find, LB.Find, LB.Until or AccountTests.WaitFor need a look, because the build breaks wherever one is missed. The shared Find should keep the not-null assert, so a missing object still fails with a clear message instead of a null reference. The existing tests passing unchanged in meaning is the check that the move was faithful.